When a file is copied over an existing, non-empty destination and the new content is shorter, old bytes remain at the end of the destination, so the result is corrupted. Overwrites should leave the destination identical to the source. Clearing a map's deletable flag should also be saved consistently.

Today the copy runs when the destination is missing, empty, or when AlwaysOverride or overwrite is set. It opens the destination with OpenWrite, which writes from the start of the file but does not truncate it. If the origin is shorter than the existing destination, the bytes past the origin's length stay in place. The fix is to open the destination with FileMode.Create and FileAccess.Write, which truncates an existing file and creates a missing one. That keeps write-only access and covers both the missing-file and the empty-file branches. Deleting the destination first would also work, but it adds a window where no file exists.

Further down, when CanBeDeleted is true, the code sets it to false and calls fileResourceMap.Persist() directly. I want that update to go through UpdateArchiveFileMap instead, so archive map changes share one path. Its exact behaviour still needs a check. A test should overwrite a longer destination with a shorter origin and assert that the length and content match the origin.